The receiver files panel keeps its subscriptions to the receiver's file import and delete progress events after the panel is closed. Because the receiver outlives the panel, progress reports can still reach a disposed control. Closing and reopening the panel, as the sample app does, should leave the receiver no longer calling into the old one. Two smaller problems need fixing too. The folder picker used for importing is never released. The created date in the file list is written in whatever culture the machine runs, but the sorter reads it back expecting a fixed form.

Right now the panel hooks ReceiverFilesFileImportProgress and ReceiverFilesDeleteFilesProgress onto _receiverFiles, and Dispose only disposes components. The receiver object lives longer than the panel. After the panel is removed and disposed, the event handlers still hold it and can run against controls that no longer exist. The fix that matches the rest of this pass is to unsubscribe both handlers in Dispose when disposing is true and _receiverFiles is non-null. The data log session view gets the same treatment. I'll put the detach before the components are disposed. That way nothing new reaches the panel while it is being torn down. Doing it in Dispose, and not in some closing hook, only works if the hosts really dispose the removed panels. The subscription and survey log containers are being changed to copy their child controls out, clear them and dispose each one. The host that replaces this panel probably needs the same check.

The import handler creates a FolderBrowserDialog and never disposes it. Wrapping it in a using block, with the same ShowDialog check and the same BeginImportFile call with the trailing backslash, changes nothing visible.

The list writes Created with "dd.MM.yyyy HH:mm:ss" but no culture, so the time separators come from the current culture. FileListViewSorter parses that text back, probably with the invariant culture, and the two need to agree. I'll format with CultureInfo.InvariantCulture and update the comment to say both sides use it. The size still uses the current culture, and I'm not touching that here. A test should close and reopen the panel while a receiver event fires, then assert that no handler failure is traced, the same way the tests for the other panels do.